When managed code behind one of our native-facing interop entry points throws, native callers get default(HRESULT) back, which is zero (S_OK). A real failure therefore looks like success. These callers only see an error code, so every such entry point should return the thrown exception's own HResult. Then failures can be told apart and are never taken for success.

Every catch block in the hand-written proxy and exports code, including IStepControllerProxy and ISymbolDiscriminatorValuesEnumeratorProxy here, sends the caught exception through ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. One comment even says every exception becomes default(HRESULT), not the exception's own HResult. For an HRESULT return, default is zero, so a thrown exception, or a failure while converting arguments inside the try, reaches native code as success. The marshalling library already offers the fix: ExceptionAsHResultMarshaller, which returns the exception's HResult. Its type parameter probably needs to be a numeric type, so I use int and cast the result to HRESULT instead of passing HRESULT in. I need to check that the cast keeps every bit, so failure codes with the high bit set come through unchanged.

The same pattern appears in many files: the XCLRData callbacks, the DebugService exports, IMetaDataValidateFallback, and the DIA stack-walk castables, where the full namespace is written out. I'll change all of them together and fix comments that describe the old behaviour. A test should throw an exception with a known failure HResult from a managed implementation, call through the native entry point, and check that exact code comes back, not zero.